The purchase-in edit page is still reachable directly at its own `/management/purchase-in/edit` address. Like the purchase-receive edit page, it should be opened only from inside the application, not as a standalone routed page. Its code-behind also carries stale imports that should go.

Right now `PurchaseInEdit` declares two routes in its code-behind, one with a required `{OrderNo}` segment. That makes it a routable page that the router will resolve from a bare URL. `PurchaseReceiveEdit` is moving away from being routed in the same way, so keeping this one routed would leave the purchase edit screens inconsistent. I'll drop both route attributes. I'll also drop the imports that no longer appear to be referenced: `Device.Erp`, `Models.Params.Trade`, `Components.Ucs` and the service `Extensions` namespace. The compiler will tell me if any of them is still needed.

Because the class is partial, I still need to check that its `.razor` half has no `@page` directive, or the route would survive. I also need to search for any `NavigateTo` calls or links to these paths and reroute them to however the page is now hosted. The likely places are list pages and order lookups that pass an order number. A test should confirm two things: navigating to the old path no longer resolves to this component, and opening an existing order for editing from within the app still loads that order.